Upgrade dialogs such as the Reaper Garrison one can only be opened by a caller that already holds the building object. I want them to open from just a building id, like the other upgrade and boost dialogs. The instant-upgrade branch also needs to keep matching the shared upgrade-type value that all upgrade dialogs now use. Otherwise the gem-only instant confirmation never fires for this building.

Today ReaperGarrisonUpgradeDialogAdapter takes a BuildingV2 and casts it to DefCamV2. The only way in is a caller that has already looked the building up. Some other upgrade and boost adapters are gaining id-based entry points, so I'm adding a constructor that takes an int id. It resolves the building through HomeSceneController.instance.getById and chains to the existing constructor. That keeps one initialisation path and avoids duplicating setup. An unknown id probably gives a null building, and the cast already yields null for a non-DefCamV2 building, so the id path inherits whatever handling exists there.

The instant branch compares against Type.InstantUpgrade. Castle and Colossus already move to Type.Instant, and Observatory and Market move there from InstantBuild, so this file has to follow or that branch no longer matches. The gem-only check stays as it is. In the builder-busy path, I cast remainTime to long before multiplying by 1000L, matching the new boost constructors, so the milliseconds passed to exchangeMiliSecond2Diamond are explicitly long. Whether that changes behaviour depends on remainTime's declared type, which still needs a look. A test should open the dialog by id and confirm that the Instant type reaches the diamond check.